In the backup routine that copies the DATA folder and the MATH and SCIENCE subject folders, the variables `fromPath` and `toPath` are swapped. `toPath` holds the live source and `fromPath` holds the backup destination. An existing comment even warns readers about this. Anyone reading or editing this code could easily reverse the copy by mistake. The names should match their roles, and the backup must copy the same folders in the same direction as it does now.

Right now the DATA step sets `fromPath` to `copyToFolder2`, the backup target. It sets `toPath` to `UserPath\SysavelDB\<pcId>`, the live data. It then calls `CopyDirectory(toPath + @"\", fromPath + @"\", true)`. The MATH and SCIENCE branches follow the same pattern: `fromPath` gets `copyToFolder3` and `toPath` gets the drive's `SysavelJH\MATH\<pcId>` or `SysavelJH\SCIENCE\<pcId>` path. The copy works only because the arguments are passed in reverse of what the names suggest. The comment admitting this shows the code was already a trap.

I will swap the assignments so that `fromPath` always holds the live source and `toPath` always holds the backup folder. Then each call reads `CopyDirectory(fromPath, toPath, true)`. I will also rename `toUserData` to `userData`, since it never was a destination. One option is to leave the variables alone and just improve the comment. I reject it because every later edit would still have to fight the names. I will reword the comment to state the roles plainly. The `pcId` suffixes, the trailing backslashes, the `true` flag and the `CreateDirectory` guards on `copyToFolder3` all stay exactly as they are. Similar misleading-name cleanups, such as `nenji_path`, `DBFolder` and `newQuestionsFolder`, go along in other forms.

This is a rename only, so behavior must not change. A test should check three things. DATA is copied from `UserPath\SysavelDB\<pcId>` into `copyToFolder2`. The MATH and SCIENCE folders are copied from the drive into `copyToFolder3`. The live source folders are never written to.